When a roof is drawn as a purlin roof (Pfettendach), the purlins are invisible in the roof drawing. Only the rafters show up in colour, so users cannot see where the purlins lie when planning module mounts. The purlins should be drawn in their own colour, selected and unselected, like the rafters, and a test should guard against this coming back.

The drawing page sets up Roof1 with colours for modules, overlaps and rafters (ColorRafterSelected and ColorRafterUnSelected). The roof control also has roofbeam colours, but the page never assigns them. They probably default to something fully transparent, so the purlin images come out empty. The fix belongs where the rafter colours are set. I give Roof1 ColorRoofbeamSelected and ColorRoofbeamUnSelected with the same two values as the rafters, so purlins match the existing look. That seems better than adding a fallback inside the roof control, because the page is where all the other colours are decided. Whether the default really is transparent, or whether other screens that host the roof control need the same assignment, still needs a look.

For the test I reuse ObrotorTest.AufDemDach with a generator callback that picks PFETTENDACH and sets the purlin spacing to 1.2. The test then reads RoofElemente1.ListeDachkonstruktion and checks that there are 7 purlins. It also checks that each image has at least one pixel with alpha above zero along its middle row. The callback is Friend Shared so other tests can reuse this roof setup.